Three calibration screen tests each repeat the same eight-step check: turning the absolute level off during a reading stops it, and the next reading leads to position 2. Only the label differs. Keep one copy so the check cannot drift between screens.

Today three test files carry the same block after the "Turned off during a reading" comment. It presses start, presses absLED, pumps for 1500 ms, and asserts that progressBar1 is back at 0. Then it presses absLED and start again, waits up to 30 for start to be enabled, and asserts that the position label begins with "Position 2:". The only difference between the copies is the label: label4, label17 or label6. I will move this block into the Device helper class, next to Press, Pump, Find, WaitFor and Text, and give it the screen, start button, LED control and label name as parameters.

I am deliberately not wrapping the device.Send and the next Press that follow at each call site. Those messages differ per screen, so they stay where they are. The comment says "position 1" but the assertion checks "Position 2:". I keep that assertion as it is. The helper's summary explains the meaning: the reading goes from position 1 to position 2. Each test should still assert exactly what it did before.